The download result carries its file name under two spellings: Filename, and a FileName alias that exists only for the Web API controllers. Having both is confusing and easy to get wrong. There should be one name, read directly by the report download endpoint, with the saved file name unchanged.

The report download action passes a callback to _resultConverter.Convert. The callback builds the response with an attachment Content-Disposition whose FileName comes from downloadResult.FileName. On the contract class, FileName is only an expression-bodied alias that returns Filename, placed next to the ContentLength alias under a comment saying these are "names the Web API controllers read." The header value ends up the same either way. The alias just gives one value two names. I'm dropping the FileName alias and pointing the controller at Filename. The other option is to keep the alias and stop using Filename, but the alias is the derived member, so removing it is the smaller change. I'll also change the spelling in the inline comment so it names the property that is actually read.

I'm leaving ContentLength alone. It still maps to FileSize, so the "names the Web API controllers read" comment on the contract still applies to it. Any other controller or consumer that reads FileName will stop compiling once the alias is gone, so I need to search the whole solution for it. A test should assert that the download response's Content-Disposition is an attachment and that its file name equals the result's Filename.